In ServerSearchComplete, the three arrays passed to the DMS list cache are named tt1, tt2 and tt3. That hides the fact that they hold unique device names, display names and IP addresses, and that saveDMSLIST depends on them being in that order and aligned. The view model's matching save path has the same problem with name and strArrays. Both call sites should use names that say what each array holds, so that a wrong argument order is easy to spot. Behaviour must not change.

Right now ServerSearchComplete declares tt1, tt2 and tt3. Under the lock on Servers, it sizes all three to Servers.Count and fills them in one foreach: UniqueDeviceName goes into tt1, Name into tt2, and IPAddress.ToString() into tt3. It passes tt1 alone to verifyDMSList and passes all three to saveDMSLIST. The comment already says the save keeps identifier, name and address arrays in the same order, but the names give no hint of this. Swapping tt2 and tt3 at a call would compile without complaint and quietly corrupt the cache. The view model does the same work with name (which actually holds UniqueDeviceName), strArrays and ipAddresses, and the first of these is actively misleading.

I'm doing a rename only. I'll call the arrays originalUniqueDeviceNameList, nameList and ipList here, and uniqueDeviceNames, names and ipAddresses in the view model. I'm not wrapping the three parallel arrays in a record type. That would mean changing the signatures of saveDMSLIST and verifyDMSList, and it could affect how UserSettings stores the list, which is more than this cleanup needs. Keeping the existing signatures leaves the persisted format alone.

I'll leave the sizing and filling inside the lock exactly as they are, so a server added meanwhile still can't overflow the arrays. I also won't touch the view model's sizing outside its lock. Every renamed identifier has to be updated in both files so that nothing still refers to the old names. There's no new logic to test. A build and one run of the server search that confirms the cache check and save behave as before should be enough.